The login request builder casts the login type through a file-level alias for System.UInt16. This makes readers look up what the wire type is. Drop the alias and write the plain ushort type, so the narrowing to the request's 16-bit field is obvious. Behaviour must not change. Refresh the nearby comments to match.

At the top of the file, NetWorkType is aliased to System.UInt16. Within the lines I can see, its only use is in C2S_Login, where the GameNetwork.Login_Type enum is cast to it before being assigned to value.RequestInfoBit. The comment there also explains the alias. Since NetWorkType is just UInt16, the alias adds a name without adding meaning. Casting straight to ushort gives the same type and the same narrowing, so the login message is unchanged. Before removing the using, I'll search the rest of the file for NetWorkType. Any remaining use would break the build.

I'll keep the explicit cast rather than assign the enum directly, because C# has no implicit conversion from an enum to ushort. The comment becomes "narrowed to the ushort wire field". While here, I'll change "protobuf message" in the class summary to "request message", which is more general. No other code file needs changes for this. A test should check that C2S_Login still sets RequestInfoBit to the numeric value of each Login_Type.